When a column changes on a parent table, every foreign-key relation of that table pushes the change to its child rows. This happens even when the column is not that relation's parent field, so unrelated child rows can be rewritten. Only relations whose parent field actually holds the new value should cascade. A newly assigned identity should still cascade as it does now.

Today the framework's UpdateRelated takes only the table and the old and new values. It first checks whether any relation has the table as parent. It then calls UpdateRelated(oldvalue, newvalue) on every such relation. No relation can tell which row or column triggered the call, so it simply stores the values and runs its parent updates and deletes. The column-change handler calls this whenever the comparer finds the old and proposed values differ, so the relation ignores which column moved. I pass the row through so each relation can read its own parent field from the row, using reflection on the row type, and return early when that value is not equal to the new value.

I chose this over filtering by column in the framework because only the relation knows its parentfield. The handler passes e.Row. IDataTable.UpdatePrimary has no row for a new identity and passes null, which keeps the cascade unconditional there. Two things still need a look. GetProperty returns null if parentfield is not a property on the row type, and that would throw. It is also unclear whether the row already holds the proposed value when the handler fires. Tests should cover three cases: a matching parent field cascades, a non-matching column leaves child rows untouched, and a null row always cascades.